In the code that writes non-ABAP messages into the RFC return table under class RSBOLAP, the local holding the message's short text is just called `text`. The same word is also the column name "TEXT" the value is written to, so a reader has to work out which "text" each line means. Similar vague names such as `obj`, `num` and `text` appear in nearby classes. The message-splitting block should read clearly at a glance, with a local name that says it holds the message's text, while the rows written to the table stay exactly as they are.

The block reads the short text through `message.getShortText().getText(getApplication().getLocale())` and stores it in a local called `text`. It sets MSGID to RSBOLAP and TEXT to the full string. It then picks a message number and splits the string into 50-character variables. Up to 50 characters go whole into MSGV1 with number 014. Up to 73 characters use 014 with MSGV1 holding the first 50 and MSGV2 the rest. Up to 100 characters do the same split with 013. Up to 150 characters use 013 and spread across MSGV1 to MSGV3. Anything longer takes MSGV1 to MSGV3 at 50 each and puts the whole remainder in MSGV4 with no cap. The one problem is readability: `text` sits next to the string literal "TEXT" and describes nothing.

I'll rename the local to `messageText` and update every reference in the branches. I'm not reshaping the branching, even though the second 014 branch and the first 013 branch repeat the same Substring calls. Folding them together would mix a behavior-neutral rename with logic changes and make review harder. The edge cases stay exactly where they are: lengths of 50, 73, 100 and 150 are inclusive upper bounds, and MSGV4 stays unbounded past 150. I'll do the same kind of rename in the sibling files that use vague locals like `obj`, `num` and `text`, keeping each one local to its method.

Since this is a rename of a method-local variable, nothing outside the block refers to it. I need to check that no other local in the enclosing scope is already called `messageText`, and that everything compiles. A test should pin the current output. Feed texts of lengths around each bound, such as 50, 51, 73, 74, 100, 101, 150, 151 and well past 151. For each, assert MSGNO, the MSGV1 to MSGV4 contents, and that TEXT holds the full string, and confirm the results are the same before and after the rename.